Three places build the same list of disks from the selected mounted images, each with its own copy of a long filtering and mapping chain. These copies can drift apart. Every caller should get the same, consistently defined set of disks from one place.

Today this dialog takes `MountedImagesList.SelectedItems`, keeps the `MountedDiskStateView` entries, and filters them through `IsMountedView`. It pairs each view with each of its image paths, attaches a disk object, drops pairs without one, and projects to the disk object. The two `MainWindow` call sites repeat the same steps, each with its own cached delegate fields on `PredicateCache` (the 1 and 2 suffixes). A fix to one copy would silently miss the others. I'll move the chain into one `GetEncryptableVolumes(IEnumerable<MountedDiskStateView>)` helper that every site calls. I'm making the input a sequence of views rather than reading the list inside the helper, so each caller keeps its own source. Here I'll pass `akds()`, which probably returns the selected mounted views, as `owner.akds()` does elsewhere; I still need to confirm that it matches `SelectedItems.OfType<MountedDiskStateView>()`.

The dialog still calls `ToArray()` on the result, so `holder.disks` remains a snapshot before `BuildPathText` runs. After this, the numbered `PredicateCache` fields and their target methods may be unused and need a look before I remove them. A test should cover a selection that mixes mounted and unmounted views, views with several image paths, and paths without a disk object. It should check that the disks and their order are unchanged, and that an empty selection gives an empty array.